The generated SDMX binding classes refer to whitespace rules in inconsistent ways: PRESERVE in some files, preserve in others, WSR_PRESERVE in another, and COLLAPSE alongside them. The runtime's WhitespaceRule enum names its members Preserve and Collapse, so the old spellings no longer match it. The attributes on the query AgencyID, ID and Version properties, and the same kind of attributes elsewhere, should name the whitespace rule the way the runtime does. The bindings can then compile against the current runtime and keep their current whitespace behaviour.

In this query class, the AgencyID, ID and Version properties each carry an ElementInfoSeqPrimOpt attribute. Its whitespace argument is WhitespaceUtils.WhitespaceRule.PRESERVE. Several sibling files spell the same rule as preserve, PRESERVE or WSR_PRESERVE, and write COLLAPSE for URN. The enum now uses Pascal-case members, Preserve and Collapse, so every old spelling is probably a compile error rather than just a style difference.

The fix is to rename the argument to WhitespaceRule.Preserve in all three attributes and leave every other argument as it is: element name, namespace, validity-flag name, conversion type, the empty pattern and the -1 bounds. I could add an alias to the enum that covers every historical spelling instead. I prefer not to, because that would keep the inconsistency alive and hide which name is the real one. The doc comment on AgencyID already says the element has no pattern restriction and accepts any preserved string. That stays true, so the comment needs no edit. Each file here qualifies the enum differently, some with the full LiquidTechnologies.Runtime.Net20 prefix and some through a using. I leave that qualification alone and change only the member name.

Other files do the same thing. The URN properties in the structure and registry namespaces move from COLLAPSE to Collapse, and the other attributes move to Preserve, keeping their patterns. Files not yet updated probably still use old spellings, so I should search the whole project for PRESERVE, preserve, WSR_PRESERVE and COLLAPSE. A test should pin down that the project builds, and that a value with leading or trailing spaces in ID round-trips unchanged. It should also check that a URN value is still collapsed.